The batch update methods in this OneCard service report the wrong number of affected rows. The property-setting methods ignore what each update returns, so callers cannot tell how many records changed. "Update many entities" keeps only the last entity's count. It also builds its change log after the row is already saved, so the log shows no real changes. The "by name/values" variant can fail when the id values are not a true string array. Even when it works, it updates every row twice. Callers need an accurate total and an accurate audit log for every batch operation.

Right now the "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性" methods all loop over ids or codes. Each iteration calls manager.SetProperty and then logs through BaseLogManager.Instance.Add. The result of SetProperty is dropped, so returnValue never reflects how many rows were touched. In the "批量更新实体" method the loop does assign `returnValue = manager.UpdateEntity(entity)`, but it overwrites on each pass. Only the last entity's count survives.

That same loop has an ordering bug. UpdateEntity runs first and GetUpdateLog(entity) runs afterwards. GetUpdateLog probably compares the incoming entity with what is stored. After the save those two already match, so the logged message probably lists no real changes. The fix is to compute the log first and then call UpdateEntity, adding its result into returnValue.

The "设置属性05" path has two more problems. When the name is "id", it casts `values` straight to `string[]`. `values` is probably an object array, and that cast throws unless the caller happened to pass a real string array. Numeric or boxed ids would break. Converting each element with Convert.ToString through Array.ConvertAll avoids relying on the runtime array type. The other problem is that the path calls `manager.SetProperty(ids, parameters)` on the whole set before the per-id loop, which then calls SetProperty for each id again. Every row is written twice. Worse, GetUpdateLog inside the loop runs after the bulk write, so it has the same stale-log issue. I considered keeping the bulk call for speed and dropping the per-id call. But then there would be no per-row count and the logs would still be computed too late. Dropping the bulk call and summing the per-id results fixes both. The cost is one statement per id, which the loop already paid.

For the remaining methods the change is simply to accumulate with `returnValue +=` so the total equals the sum of per-row results. I should confirm that returnValue starts at zero in each method before the loop. Otherwise the sum would be skewed. For the ConvertAll path, Convert.ToString on a null element probably yields an empty string rather than throwing. That id would then match nothing and add nothing to the count, which seems acceptable.

The same pattern is repeated in the sibling service classes for ticketkind, tbticketsalepay, tRoomUseInDate and likely others. Each has the identical loops, the same `(string[])values` cast, the double SetProperty call and the update-before-log ordering. I'll apply the same fix everywhere so the services behave consistently. The transaction handling around the loops stays as it is.

Tests should pin down several behaviours. Setting a property on several ids should return the total number of affected rows, not zero. "批量更新实体" over several entities should return their summed count. Its log entries should contain the before/after differences rather than an empty change list. Calling the "设置属性05" path with name "id" and an object array holding non-string ids should succeed. Each row in that path should be updated exactly once, and ids that match no row should contribute nothing to the total.